Tasks that were edited or added by hand should count as successfully downloaded, not as a separate download state. Filtering by that state and the per-state counts should then treat them the same as successful downloads, and building the counts must not fail.

The plan is to make `DownloadStateEnum.EditAdd` carry the same numeric value as `DownloadSuccess` in the enum. That breaks two spots here. The filter switch has an explicit `case (int)DownloadStateEnum.EditAdd` stacked on `default`. If any other label in that switch resolves to the success value, C# rejects the duplicate case constant. Even if none does, the label is misleading. Dropping it and leaving `default` is enough, because `default` already appends an exact `downloadState={n}` match. I'll update the comment to say EditAdd is DownloadSuccess.

The counting loop walks the enum values, probably through something like `Enum.GetValues`. An aliased member then yields the same integer twice, so `dicStateCount.Add(state, count)` would throw on the second one. Assigning through the indexer instead writes the same count again, which is harmless. A test should check that the per-state count call no longer throws, that it returns a single entry for the shared value, and that filtering by EditAdd returns rows stored with the success state.